The KSH statistical queries for the basic services report give wrong results in several places. The part-time staff count also includes records that have been marked as voided (rontott), so those records inflate the figures. The settlement filter in the client-based queries is written the wrong way round, so a pattern the user passes in does not match settlement names as intended. Separately, the proposal-status subquery can fail at runtime when a client has more than one accepted proposal. The report needs to return correct, stable numbers for official reporting.

The query builder assembles T-SQL with a StringBuilder. In the subquery that produces the CC value, the filter on D already handles the optional @FOKSZ, @KOP and @EloirtSzakkepesites flags, and it requires D.ReszMunkaidos = 1. It never excludes voided rows. Other joins in this file filter on Rontott = 0 for SzeUgyfel and SzeUgyfelCim, so soft-deleted rows are plainly meant to be ignored. This count is the odd one out. I'll add D.rontott = 0 next to the part-time condition. The column name in that table is probably spelled with a lowercase r, but SQL Server is usually case-insensitive for identifiers anyway. I still need to confirm that the column exists on the table aliased D.

Three queries use the filter "@telepulesNev like CT.TelepulesNev". That puts the parameter on the left and treats the column value as the pattern. It only works when the parameter is an exact name and the stored name happens to contain no wildcard characters. A caller who passes "%" to mean all settlements, or a partial pattern, matches nothing. Swapping the operands to CT.TelepulesNev LIKE @telepulesNev gives the intended behavior, and an exact name still matches itself. One consequence stays the same: because CT comes in through a LEFT JOIN, clients with no primary address have a NULL name and are still excluded. That matches the current behavior.

The Javas column wraps a correlated scalar subquery in ISNULL. The subquery selects JH.JavaslatAllapota filtered to JavaslatAllapota = 1 for the client's diary entries. If a client has several accepted proposals, SQL Server throws "subquery returned more than 1 value". Every matching row carries the value 1, so TOP 1 returns the same result without the error, and no ORDER BY is needed. I prefer this to an EXISTS rewrite because it leaves the ISNULL/0 shape and the column type unchanged.

Beyond these statements nothing else has to change. The parameters keep their names, so the callers that bind @telepulesNev should keep working. Still, I should check whether any caller already works around the reversed LIKE, for example by passing raw names where a wildcard was expected.

Tests should check four things. A voided part-time record must no longer count toward CC. A settlement pattern with wildcards must return clients from matching settlements, and an exact name must still work. A client with two accepted proposals must make Javas return 1 with no error. A client with none must still get 0.